The license status and provider names are being changed across the project, and this authorizer class still uses the old ones. The old status names are InvalidLicenseToken, InvalidLicenseNumber, LicenseIsActivated, LicenseIsDeactivated and Pending, and the old provider name is SingleUseBased. Callers compare the values that activation, deactivation and validation return against the LicenseStatus names, so this class has to return and check the same names they use. Each check should give the same result it gives now, only under the renamed value. The comments that mention status names should use the new names too.

This class drives the client side of licensing. Activation deserializes a token and checks product, number, identifiers and status, in that order. Deactivation starts from an invalid result and asks the service to release the token. Validation loads the stored token, or the token from storage, and checks it again. Every outcome is a LicenseStatus value. Right now those values are InvalidLicenseToken, InvalidLicenseNumber, LicenseIsActivated, LicenseIsDeactivated and Pending, plus LicenseProvider.SingleUseBased for the provider check. The enums are probably being renamed in their own files, so this class stops matching them. It also stops matching whatever the service and the callers now expect.

The mapping I'm using is one to one. InvalidLicenseToken becomes Invalid, InvalidLicenseNumber becomes NotMatching, and LicenseIsActivated becomes Valid. LicenseIsDeactivated becomes NotFound, Pending becomes Undefined, and SingleUseBased becomes Sidekick. I'm not merging or splitting any states. Product mismatch and identifier mismatch already share one status, and they still share one after the rename. A number mismatch still has its own status. Because the mapping is one to one, no branch changes which path it takes. Only the names change.

I thought about keeping the old names as aliases on the enum, or adding a translation step inside this class. Either would leave two vocabularies in the same codebase. Either would also make it easy for a caller to compare against a name that no longer shows up in the service's responses. The enum is shared with whatever deserializes the token. So the cleaner move is to use the new member names directly everywhere this class reads or returns a status.

NotFound needs care. It now stands for a confirmed deactivation, and deactivation deletes the local token only when the service returns that status. That condition has to switch to NotFound exactly, or the token would never be cleared, or would be cleared on the wrong response. The word doesn't obviously mean "deactivated," so I'll note that in the comment next to it. Undefined is the status assigned to a freshly built token before it's validated. It must stay distinct from Valid, because several checks return early on any status other than Valid. The provider comparison in both validation paths moves to Sidekick, and I need the two paths to stay identical.

Other places still need a look. That includes the enum definitions, the token serializer, and any service-side code that writes these values into the token XML. It also includes the remaining parts of this file that aren't covered here, and any callers or UI that switch on the old names. If the service serializes enum members by name, a token from an older service would probably fail to deserialize under the new names. That needs checking against how LicenseToken.Deserialize handles enum values.

Tests should cover each return path. Product or identifier mismatch should return Invalid. A number mismatch should return NotMatching. A non-Valid token status should be passed back unchanged. A fully matching activated token should return Valid. For deactivation, a NotFound response should remove the stored token, and any other response should leave it in memory and in storage. A new token built for activation should carry Undefined. The boolean validation path should return false for any token status other than Valid.